Two inventory tests are brittle about details they don't need to care about. The equip check fails whenever the instantiated model's name carries anything besides exactly "Mining Beam Model" plus "(Clone)". The map check hard-codes that the system contains exactly three planets. Both tests should still verify the real behaviour (the correct model equipped, the planet list matching the scene) without depending on these details.

In the equip test I currently strip "(Clone)" from `currentChild.name` and compare the result for exact equality with "Mining Beam Model". That only holds if instantiation appends nothing besides that suffix. Any other naming, such as a number, breaks the test even though the right model is equipped. Checking with `Assert.StartsWith("Mining Beam Model", ...)` keeps the real intent, which is that the beam's model is the active child, and drops the dependency on how the engine names clones. A looser contains-check is another option, but a prefix check is still specific enough to reject a different model.

In the map test the planet-count assertion is redundant. The next line already checks that the sorted names from the "Planets" text equal the sorted `planetName`s of every object tagged "Planet". That comparison catches missing or extra entries without fixing the number at three, which is probably a detail of how the test scene is generated. The line stays meaningful as long as the scene has at least one planet. I'm also shortening the comment on `Slots`. What the tests should pin down is unchanged: the equipped item, the model prefix, and that the displayed planets match the scene.